Rotated images come out shifted by one pixel. The source is drawn one pixel down and to the right on the padded canvas, which leaves a stripe of background colour along the top and left edges. The rotated result should hold the whole source image, correctly placed and with no offset. Along the way, the helper's temporary drawing objects should be released promptly instead of being left for the garbage collector.

The rotation helper creates a temporary bitmap of size w by h and clears it with bkColor. It then draws the source with DrawImageUnscaled at (1, 1). That offset moves the picture one pixel in each direction. It always leaves a background line on the top and left, and depending on how w and h relate to the source size, it also cuts the last row and column off the bottom and right. Drawing at (0, 0) puts the source at the canvas origin, which matches the rectangle later given to the rotation bounds calculation. That rectangle starts at (0f, 0f) and is w by h.

While I'm in this helper, the GraphicsPath and Matrix used to compute rct are never disposed. I'll scope both in using blocks and keep rct declared outside them so the code below still sees it. I'm not converting the Graphics objects or the bitmaps, because their lifetimes carry on further down the method. How w and h are derived still needs a look, in case the +1 offset was paired with padding there. A test should rotate by 0 degrees and check that pixel (0,0) matches the source rather than bkColor.